The column-width calculations in the group administrator grid's resize and column-resize handlers wrap an integer division in Convert.ToInt32. The wrapper does nothing, because the division already yields a truncated int, and the comment above it suggests that it matters ("truncates before Convert.ToInt32 runs"). This misleads anyone reading or changing the layout logic. Please tidy these width computations so they say plainly what they do. Every width must stay exactly as it is today, including the truncation and the unused remainder. The comments must describe the behaviour accurately.

In the grid resize path, the code takes 34 pixels off gridWidth and then works out a per-column width by dividing by a divisor that depends on two things: whether the last column is visible, and the column count. If the last column is visible, it divides by Count. Otherwise it divides by Count - 2 for 5 columns, Count - 3 for 6 or 8 columns, and Count - 1 for any other count. The column-resize path uses the same shape with each divisor one smaller, because the resized column is left out. Every one of these results goes through Convert.ToInt32. gridWidth is an int here, since it is assigned to an int after the subtraction and the arithmetic stays integral, so the division is already int division. Convert.ToInt32(int) simply returns its argument. The call only adds noise, and the comment reads as if the conversion does the rounding.

The simplest correct fix is to assign the quotient directly and reword the comment to say that integer division truncates. I thought about switching to floating-point division with Math.Round, or handing out the remainder to reduce leftover pixels. Both would change the layout: the comment's own example of (834 - 34) / 3 = 266 would shift, and the aim here is clean-up, not a change in behaviour. Removing the wrapper keeps the results the same value for value, because int/int truncates toward zero, and the old wrapper received that already-truncated int.

I should confirm that gridWidth really is declared as an int in both handlers. If it were a double or decimal, removing Convert.ToInt32 would either fail to compile or change the rounding from banker's rounding to truncation. Based on the existing comment's claim about truncation it is probably int, but I will check the declarations. The divisors need no edits. For example, a 5-column grid with a hidden last column in the column-resize path divides by Count - 3 = 2. That is nonzero, and nothing about it changes.

A test should pin the widths: 834 wide, 5 columns, last hidden gives 266 per visible column in the resize path. In the column-resize path, 4 columns with the last visible and a 600 share gives 200 to each of the other three. Covering the 6-column and 8-column branches guards the divisor choices too.